The loader's busy flag is named `f_loaded`, but it is true while the `LoadPrefab` coroutine is still draining the queue and false once it finishes. Anyone reading `Update` or `IsLoading` takes it to mean the opposite. The flag should have a name that says "a load is in progress", with no change to behaviour, so the guard logic reads correctly.

The `f_loaded` field is set to true on the first step of `LoadPrefab`, before the while loop over `f_loadQueue`. It goes back to false only after the queue is empty. `Update` starts the coroutine only when the queue is non-empty and the flag is false. `IsLoading` returns false only when the flag is false and the queue is empty. So the flag really means "loading in progress", and the comment in `Update` already describes it that way. The name says the opposite, and that invites someone to "fix" the guard by flipping the condition, which would let a second `LoadPrefab` coroutine start alongside the first.

I'm renaming it to `f_loading` and updating every use: the declaration, the `Update` check and its comment, both assignments in `LoadPrefab`, and the condition in `IsLoading`. I'm not inverting the flag's meaning, because that would mean flipping every condition for no gain. The field is private, so the rename probably stays inside this class, though other changes in the same set still need a look. Behaviour should be identical. A test could check that `IsLoading` stays true while a queued prefab is still being processed, and that only one coroutine runs at a time.